The Help menu never lists the language-specific PDF manuals found under the Help folder for the current UI culture. Only About and User Guide appear. Users should see each manual in the menu, be able to open it from there, and still get About and User Guide after the manuals.

PopulateHelpMenu clears HelpFileDictionary, then scans "Help\\" plus the current UI culture name inside a try block. That block probably fills the dictionary and menu entries for each manual. After the try/catch it calls HelpItems.Clear(), and only then adds About and UserGuide. Whatever manual items went into HelpItems are thrown away. The comment there even says the PDFs stay reachable through the dictionary. So the bug is the clear's position. I'm moving it to the top, next to the dictionary clear. That keeps the reset needed when the language changes and the method runs again, so items neither duplicate nor carry over from the old culture. About and UserGuide are then appended after the manuals.

Keeping the manuals visible is not enough on its own. The help command's Execute currently ignores any name other than the known ones, so it also needs a branch that looks the name up in Model.HelpFileDictionary and starts that path. Names that are still unknown stay ignored. A test should check three things. With PDFs present, HelpItems holds the manuals followed by About and UserGuide. A second call produces no duplicates. Executing with a manual's name opens its mapped path.